Payroll rate processing fails when a row's PAYCODE is shorter than five characters. The overtime checks take the first five characters of the code to see whether it is OT1.0, OT1.5, OT2.0 or OT3.0, and a short code makes that step throw. The whole calculation then stops on an ordinary pay code that has nothing to do with overtime. Short pay codes should fall through the overtime checks and be handled like any other non-OT row. The OT rate behaviour for real OT codes should stay as it is.

Today each branch of the overtime rate check calls Substring(0, 5) on the PAYCODE string and compares the result with "OT1.0", "OT1.5", "OT2.0" or "OT3.0". Substring throws ArgumentOutOfRangeException when the string has fewer than five characters. So a short code such as "BAS" or an empty value breaks the calculation. The null check before each Substring does not help with this. It only tests that the cell is not null, and a DBNull cell becomes an empty string through ToString(), which then throws as well.

I will replace each Substring comparison with StartsWith using StringComparison.Ordinal. StartsWith just returns false for short strings, so those rows fall through to whatever handles non-OT codes. For strings of five or more characters, ordinal StartsWith gives the same result as comparing the first five characters with ==, so real OT codes behave exactly as before. This includes suffixed codes like "OT1.5X". I choose Ordinal on purpose: the default culture-sensitive StartsWith could treat some characters differently from the old == comparison. Adding a length guard before each Substring would also work, but it repeats the length check four times and is harder to read. The _sTORMENEX == "1" conditions and the order of the branches stay the same, so OT1.0 still sets _dOT1_0 before the multiplied codes use it.

A test should run rows with PAYCODE values shorter than five characters, including an empty value, and confirm there is no exception and that no OT rate is applied to them. It should also check that OT1.0 sets the base rate and that OT1.5, OT2.0 and OT3.0 with _sTORMENEX "1" produce 1.5, 2 and 3 times that base. Codes that carry extra characters after the prefix should still match.